Several prefab builders each make their own inactive "assets" holder under the prefab to park template objects such as the formation list item, the reserve player panel and the reserve scroll's row template. The scene builders already share one way of doing this, and the prefab side should match it so every template lands in the same kind of hidden holder. Separately, the header team board's BaseText, BonusText and TotalText popups should no longer be registered as standalone prefabs. One table entry each, built only as a bare outlined text, is not wanted any more.

Today the formation list builder and the reserve builder each call EngineHost.CreatePlaceholder("assets", prefab.transform), turn that object inactive, and reparent their templates under it. The formation builder moves scroll.eContentsPrefab there and renames it "FormationItem". The reserve builder moves reserve.ePlayerPanel and reserve.eScroll.eContentsPrefab there. The scene table already routes its templates through Assets(root), so the same idea is written three ways. I want one Assets(prefab) call that returns the holder's Transform. Whether PrefabTable can reach the scene table's helper or needs its own still needs a look. I'll keep the inactive state inside that helper so no caller can forget it. That matters because a template left active would render and run its components inside the live prefab.

In the reserve builder I'll call Assets(prefab) once, keep the Transform, and reparent both templates to it. If the helper makes a fresh placeholder on every call, calling it twice would leave two "assets" children, so one call per prefab is the safe form whatever the helper does. In the scene table's exchange list, the ticket template is currently parented to list.eItemPrefab.transform.parent. That only works because the item template was moved into the holder one line earlier. I'll parent both to the same stored Transform, which states the intent and stops depending on the order of those two lines.

The three Common/MenuCommon text entries all point at TeamParamTextPrefab, which only adds a RectTransform, a Text and an Outline. Those popups are probably supplied some other way now, so I'll drop the entries and the builder together. The builder's only users in this file are those three entries. I still need to search the project for anything that loads these paths by name, since such a load would now fail to resolve.

A test should check that the formation item, the reserve player panel and the reserve row template each end up under a single inactive child of their prefab, and that the exchange list's two templates share one parent. It should also check that the three team board text paths no longer have entries in the table.